In ItemListB5A.SetGameObject, the local holding the StateB5A component is called statePrefab. It is not a prefab. It is the component on the object that was just placed in the grid, so the name misleads readers. Rename it to reflect what it holds, with behaviour unchanged.

SetGameObject takes the placed GameObject and fetches its StateB5A component. It names the child after the grid coordinates and index, stores the component in selectItems at [x, y] and appends it to currentItems. While index is within itemTypes, it also sets currentIndex and calls UpdateTypes. The name statePrefab suggests a shared template asset, but every use acts on this one instance. A reader could easily think the code is changing a prefab. The same naming shows up in ItemListC3A and probably in sibling InstanceList subclasses, so I will rename it to state consistently across them instead of inventing a different name per class.

This is a pure local rename, so there are no edge cases. The index bound check, the naming format and the order of assignments stay exactly as they are. No public surface changes. Since behaviour is identical, no new test is needed. An existing grid-building check that the child names and selectItems entries come out unchanged would pin it down if one is wanted.